Filtering workflow history by the change-date filter can build a condition on a column that does not exist, because the filter's identifier is written straight into the SQL as the column name. The filter identifiers for who made the change, the change date and the agenda type should match their database column names, so the generated conditions are valid.

In the filter switch, the single-value branch for the change-date filter builds the condition with string.Format("{0}.{1}", alias, filter.FilterId). So the column it names is whatever FilterId turns into as text, which is probably the member name. With the current PascalCase members that text is ZmenaDo, not a real column such as dat_zmena. The who-made-the-change branch hardcodes zmenu_prov in the condition around its subquery, so it does not rely on the name. The agenda-type branch already notes that it must use an attribute called typ_ag.

Rather than adding a mapping from filter to column, I will rename the GWflhpisFilter members to the column names themselves: zmenu_prov, dat_zmena and typ_ag. Then any path that formats FilterId yields a valid column. The enum definition and every other reference to the old names, including clients that build these filters, have to be renamed in the same step. A test should check that a single-value change-date filter produces a condition on {alias}.dat_zmena. The multi-value path should also be checked for how it names the column.